The consignment/billing form misbehaves in several ways. After it generates a new consignor code, ledger code or opening-balance code, the database reader it used stays open, and later queries on the same connection can fail. Clearing the charged weight or the number of cases and then recalculating freight throws an error instead of giving zero. The grand total can also show odd rounding, because it passes through single precision. The form should generate codes, recalculate freight and show totals reliably.

Each code generator (the consignor block building CodeConsignor, the ledger block building LdgCode1, and the opening-ledger block building UpdOpBalCode) runs a reader, DR or dr, to find the last number, then goes straight on to build the string and, in the last case, an Insert into mOpLedger. None of them closes its reader. That leaves an open reader on the connection, and a later command on it is probably refused. The narrowest fix is to close each reader as soon as the loop that reads the last number is done, before the code string is built. Restructuring these blocks with using statements would mean touching more of the surrounding code than I need to. The freight calculation in the cbBillingOn switch converts txtChargedWeight (case 0) or txtNoOfCase (case 1) with Convert.ToDecimal. A blank box makes that throw. I set the box to "0" when its trimmed text is empty, so freight comes out as zero and the field shows what was used. txtRate can still be blank, so I should check that separately.

For the grand total, the sum is already worked out in decimal, but it is then parsed with Convert.ToSingle and rounded as a float. Float has about seven significant digits, so larger totals lose cents or print strangely. Switching to double and Math.Round(val, 2) keeps the current structure and keeps the precision. Tests should create a consignor and a ledger back-to-back on one connection, recalculate freight with an empty weight or case count and expect 0, and check that a large grand total keeps exactly two correct decimals.